The QR-code parameter value converter in the payment presentation layer uses a vague boolean called "flag" in both directions. It records whether a matching parameter was found in the standard collection. Readers have to trace the loop to learn what it means. Please make the intent obvious from the name alone, and leave the display text, the parsing and the fallback behaviour exactly as they are.

Both conversion methods walk the TnQRCodeParameters standard collection. Convert looks for an item whose StringID equals the incoming value and produces "code (name)". ConvertBack looks for an item whose built "code (name)" label equals the text and returns the StringID. Each method sets a local boolean on the first match and breaks. If nothing matched, it falls back to the raw string. The boolean is named "flag", which says nothing. The surrounding comments about first-match-wins and pass-through have to carry its meaning instead. Renaming it to "found" in both methods makes the fallback condition "if (!found)" read directly.

I could restructure the loops to return early or to use a LINQ FirstOrDefault. That would change control flow around the existing comments and risk subtle differences in how duplicates and null values are handled. A pure local rename has no behavioural effect, and nothing outside the methods refers to the variable. No test should need to change. The existing expectations should still hold: a listed code shows "code (name)", an unlisted code such as "X1" passes through unchanged, and text typed without the exact label format is kept whole as the code.